Tests that need the menu's ReadXml to have loaded Tips.xml (tool names, hints) each go through the menu by hand and wait on ReadXml.tipsAll themselves. Any test that skips that wait enters a level with nothing read. The wait should be a shared, dependable step on the way into a level, not copied into individual tests.

Right now Menu() only loads scene 0 and waits 0.2 seconds, so ReadXml.tipsAll may still be empty when a test leaves the menu. ShopTests works around this with its own Hints() helper. ClickInOrderWithAToolShowsFailedAndKeepsItsProgress repeats the same steps inline: it builds the W1/W1D prefab with an Image on the root, calls Menu(), waits until tipsAll has entries, clicks Play and waits 0.5 seconds. The real cause is that Menu() returns before the XML is read. I'll put the Until on tipsAll inside Menu() itself, so every path through the menu waits, rather than leaving the wait duplicated in each test.

With that in place, this test can switch to the Play(v => ...) form and ShopTests can use plain Play(). That probably depends on Play going through Menu(). I still need to check that the prefab-building form of Play adds the Image to the W1D root and waits after clicking Play the way this test did by hand. If it doesn't, the door setup and the tool click could behave differently.

One edge case is that if Tips.xml never loads, the Until in Menu() now blocks every caller, not only these tests. The tests should still show that the Key tool, once made with Tools.InitTool and clicked from the toolbar, fails a wrong-order tap and keeps the progress already made.